When a managed program is replaced with a new one, the old process's late Exited notification still runs the release path. That can tear down the state belonging to the new, live process. Only the current process's exit should trigger a release.

Right now the setter for the process property subscribes to Exited on each new process. On the UI thread it calls ReleaseProcess(false) directly. Otherwise it posts ReleaseProcess(false) to the dispatcher with BeginInvoke. Neither path checks which process raised the event. When the property is reassigned, the old handler is never detached. So an old process exiting, or a queued dispatcher call that runs after the swap, releases whatever _process currently holds, and that is the new program.

I'll make both paths compare sender with _process and release only when they match. In the marshalled case the comparison has to happen inside the dispatched lambda, not before BeginInvoke. Checking before the post would be wrong, because the swap can happen while the call is still queued. Unsubscribing the old handler in the setter would be an alternative, but it would not catch a call that is already queued, so the sender check is the better fit. I should also look at whether other code in the file depends on the old behaviour. A test should replace the process and then let the old one exit, and confirm that the new process is not released.